The blade-modeler interop class in Melmedex.Interop.BRANOTOR declares its COM methods as `public virtual extern` with no attribute saying how the runtime should supply them. The compiler warns about every one of them. Worse, the runtime probably cannot load the type, so nothing can create a `BMObjects` and call `loadInterfaces`, `GetKernelNum`, `GetDMFeature` and the rest. We want the class to build cleanly and to work end to end from managed code. That way a new test suite can drive kernels, features, strings, constants, selection and tool-button calls through it.

Each member of this class is `public virtual extern` and carries a `DispId`, and many also carry `MarshalAs` on their parameters or return values. That covers `loadInterfaces`, `PreUnload`, the `GetFeaClientFrom…` lookups, `GetBMString`, `constant`, the kernel and feature browsers, `EventHandler`, and the selection and tool-button calls down to `SuppressAllFluidBodies`. None of them has a `MethodImpl` or `DllImport` attribute. So the C# compiler only knows the body lives somewhere else, and it warns that an external method has no attributes on it.

The runtime side is the real problem. Such a method is emitted with no RVA and no implementation flag, and the loader probably refuses the type for that reason. For a coclass wrapper, the runtime is meant to supply the body by forwarding each call through COM interop, and it expects the methods to be marked internal-call. I think the class is declared as a COM import, but I still need to check its attributes above these members. So the fix is to put `[MethodImpl(MethodImplOptions.InternalCall)]` on every extern method, which is the usual form for an interop class, and to add the `System.Runtime.CompilerServices` using so the attribute resolves.

One alternative is to drop `extern` and write bodies that cast `this` to the interface and forward the call. That adds a hand-written layer that can drift from the interface. Another is `DllImport`, which is wrong here because these are COM dispatch members, not flat native exports. Turning the warning off would only hide a type that still fails to load. Adding the attribute keeps each signature and each `DispId` exactly as it is. Only the method-implementation flags change.

I need to be thorough. Every extern member must get the attribute, including the ones that carry doc comments or `[return: MarshalAs(...)]`, such as `PreUnload`, `constant` and `SuppressAllFluidBodies`. If one is missed, the whole type can still fail to load. Parameter marshalling stays as it is. `SuppressAllFluidBodies(bool v)` keeps its default 4-byte bool marshalling, as its comment describes, and `EventHandler` still returns a `Struct`-marshalled object. I should also check whether there are extern members earlier in the file, or other interop classes in the project, with the same gap.

Other work comes with this. A new test class, `BladeModelerTests`, exercises the wrapper. It points `BM_MODEL` at a data file, calls `loadInterfaces`, and checks the results against expected values: kernel counts, feature counts, labels, string and constant lookups, and exceptions for bad indices or a missing model file. Those tests only work if a server registered for the class behaves as they expect, so that part probably lives elsewhere and needs a look. Separately, an existing reader test declares an unused local `e`. I will remove it, probably so the build stays free of warnings.

The tests should pin down a few things. `new BMObjects()` must load and `loadInterfaces` must succeed, and calls after `PreUnload` must throw. Return marshalling must work for each shape: BStr strings, ints, IDispatch objects compared with `Assert.Same`, nulls for unknown labels, and the `Struct` return of `EventHandler`. Void calls must reach the server in order, and the test checks this by capturing console output. The `bool` argument must arrive as `True`. Out-of-range kernel or feature positions and unknown keys must throw.